The subcontractor screen's code-behind in Pelratia.AdvancedServices.UserInterface.Subcontractors carries using directives for namespaces it no longer references, such as service-client, depots, plants and sales. That clutter hides the file's real dependencies and adds noise to builds and reviews. It should import only what it actually uses.

The file in Pelratia.AdvancedServices.UserInterface.Subcontractors imports DataClient.ServiceClient, DataClient.UI, Depots, Plants, Sales, Settings.DeliveryTicketHeader and Base.ServiceModel.ObjectModel, but nothing in the class appears to use types from them. They are probably leftovers from code that was copied or moved elsewhere. The same leftover-import problem shows up across many pages in the UI project, so I'm treating this as part of a broader cleanup rather than a one-off. I'll keep Core, DataClient, Jobs, Settings, Subcontractors, the view-model namespaces, Base.ObjectModel and Common.UI, since those look like the ones the page relies on.

The risk is an extension method or type that resolves through one of the dropped namespaces without being obvious. XAML-referenced types are also a concern if the page builds anything from them in code. So the real check is a clean compile of the project with no new errors. Behaviour should not change, and no new test is needed beyond the build succeeding.